When an HR validation decision is listed, `hr_valid_flag` reads "DITERIMA OLEH IT" or "DITOLAK OLEH IT", so users see IT credited with HR's decision. Also, a successful fetch returns status 200 with a "get parameter fail / Data kosong" message. Labels and messages should match what actually happened.

In this service's get loop, once `is_hr_valid` is set, the code fills `hr_valid_flag` with the text "DITERIMA OLEH IT" or "DITOLAK OLEH IT". The field comes from HR's decision, so the label names the wrong party. It is probably a copy of the IT branch that was never edited. I keep the true/false choice and only change the wording to "DITERIMA OLEH HR" / "DITOLAK OLEH HR". The else branch for a null `is_hr_valid` is a separate case, and I still need to check that its wording is right.

On the same path the result gets `HttpStatusCode.OK`, but `StatusMessage` is built from `AppMessage.CORE_GET_PARAMETER_FAIL` with `site` and "Data kosong". That contradicts the 200. I switch it to `CORE_GET_SUCCESS`. I still need to check whether that constant takes any format arguments.

A test should fetch a request with `is_hr_valid` set to true and another set to false, and assert the HR wording on each. It should also assert that a successful get returns 200 with the success message.